The SVG parsing code in the helpers names the XML reader type by its full namespace, even though the settings object beside it uses the short name. This inconsistency makes the code noisier to read. The reader declaration should match the surrounding style, with identical behaviour.

The code builds an XmlReaderSettings with DtdProcessing set to Prohibit and XmlResolver set to null. It refers to that type by its short name, but it declares and creates the reader as System.Xml.XmlReader. Because XmlReaderSettings resolves without qualification, the System.Xml namespace is probably already imported in this file. That makes the full prefix on the reader redundant, and it is the odd one out in that block. I only want to use XmlReader there, both for the declared type and for the Create call. The StringReader, the settings and the using declaration stay as they are, so the reader is configured the same way and disposed the same way.

I'll leave the System.Xml.Linq.XDocument references alone. Shortening them would need another namespace import, and that is a separate decision. I should check that no other type named XmlReader is in scope that could make the short name ambiguous, which would break the build. No test needs to change. The existing tests covering DTD rejection and node removal should simply keep passing.